Bitmap fills that use the tile layout are not placed correctly. The tiles should be centered on the fill's anchor point, turned by the fill angle and kept aligned to whole pixels, but that placement is applied to a different layout value. Tiled fills in charts should line up predictably.

The tiled placement branch now runs only when fill.m_bitmapFill.m_enumLayout equals BitmapFillLayout.TiledOriginal. Inside it, the code takes the rect's center as cs, builds dir from the anchor offsets, (0.5 − anchor.X) × width and (anchor.Y − 0.5) × height, and then rotates and snaps that offset to whole pixels. The layout that should get this handling is BitmapFillLayout.Tile. The fix is to make the branch test Tile. The math inside stays the same, since it already does what the comment describes. The layout enum probably changes in another file as well, so I still need to check every other place that reads m_enumLayout or TiledOriginal and make them all agree.

I will keep the existing anchor math and not add a second branch. A test should set up a Tile fill with anchor (0, 0) and check that dir is (0.5 × width, −0.5 × height) before rotation. It should then check that the final offset lands on whole pixels for a non-zero angle. It should also check that stretch or other non-tiled layouts skip this branch.